The two tile export routines are hard to read and maintain. They build the exported text in local strings called buffer2, buffer3 and buffer4, so it is hard to tell which one holds the light layer, the dark layer or the TileMap Engine data. The table export also copies every image in the list into a separate bitmap variable for no reason. Please give these locals names that say what they hold and drop the extra aliasing. The exported files, text and binary, in both TIGCC and TileMap Engine modes, must stay exactly the same.

Both the single-tile export and ExportTilesTable build their text output the same way. For TIGCC, each byte of buffLight is appended to buffer2 and each byte of buffDark to buffer3, as "0x{0:X2}, ". For TileMap Engine, buffer4 gets interleaved dark/light pairs. The generic names force the reader to trace each append to learn what a string holds. That matters most in the finishing code, where the strings are trimmed and joined with layer comments and where a mix-up would be easy to miss.

I'm renaming the three strings after their content: textLight, textDark and textTem. I keep the existing split of one string per layer or format rather than merging them into one builder or an array indexed by layer. A merged structure would change how the trimming is written, and this work is supposed to be a pure rename with byte-identical output. I'm also leaving the type as string with += rather than switching to StringBuilder, for the same reason. Every read and write has to be renamed together: the appends, the Substring(0, Length-2) trims in the single-tile path, the Length-1 trims that feed aTigLight and aTigDark, the "{ ... }," wrapping for aTemBuff, and the per-tile resets in the table loop. The comment that says buffer4 is reset only in TileMap Engine mode has to name textTem instead.

In ExportTilesTable, a Bitmap bmp is declared as null at the top of the method. The loop iterates with btmp and immediately assigns bmp = btmp. The alias adds nothing, so I'm naming the loop variable bmp directly and removing both the outer declaration and the assignment. The outer declaration has to go. C# does not let a foreach variable reuse the name of a local from an enclosing scope, so keeping it would not compile. Before removing it I still need to confirm that bmp is not read after the foreach in the rest of the method. If it were, it would now be out of scope and the build would tell me. The leftover "Current image." comment above Color clr describes the removed bitmap, so it goes too.

The behaviour should not move at all. Trim lengths, reset conditions, format strings and the order of writes to bw all stay as they are. A tile with no appended text would still hit Substring with a negative length exactly as before. That path is untouched here, and I'm not changing it as part of a rename. While reading the finishing code under the clearer names, I notice the comments written into the text output next to textLight and textDark deserve a separate look. I'm not changing the emitted text in this pass.

Nothing outside these two methods should need edits, since the names are all locals. Still, I'll search the file for any other reference to buffer2, buffer3, buffer4 or btmp to be sure none are left behind.

A test should export the same tile set in every combination: single tile and table, TIGCC and TileMap Engine, text and binary format. It should then compare the output with what the current code produces. For the table export it should use at least two tiles, so the per-tile resets and the final-row comma trimming are exercised, and it should check that mixing modes does not carry TEM text from one tile into the next.